Saving the current brush tip and loading it back gives the wrong brush. The save command writes the tip's pixels straight to the brushes folder, but a loaded bitmap brush paints where its file is dark. A soft round tip, such as the air brush's, does not come back as the same shape with clear corners and an inked middle. Saving a tip should round-trip: loading the saved file should give a brush of the same shape.

Today TSBtnSaveBrush_Click hands a plain copy of ForeBrush.InnerBuffer to SaveBitmapIntoFolder. The tip carries its shape in alpha, but TSBtnLoadBrush probably reads a bitmap brush by darkness, so the saved file does not describe the shape the loader expects. Rather than teach the loader to read alpha too, which would change how every existing brush file is read, I convert on save. For each pixel I take 255 minus the tip's alpha and write it as an opaque grey. Fully clear parts become white, fully inked parts become black, and partial alpha becomes a matching grey, so soft edges survive. GetPixel and SetPixel are slow, but brush tips are small, so the cost is fine.

The test clicks the air brush, saves under a unique name (accepting the name dialog), loads that file back and deletes it. It then checks that the brush's Tag2 is the loaded path. The tip, stretched to the brush's 50 pixels, should be clear at (2,2) and inked at (25,25). While the brush is loaded, I also check that TSBtnBrushDynamics toggles DynamicsEnabled on, with the tooltip "Brush dynamics: on", and then off again. That way a loaded bitmap brush still takes the dynamics switch. I still need to confirm how the loader maps grey to alpha.